A worker that has just dequeued a phase-bound job has not yet counted it as running. In that gap, Reset can see zero running jobs and end the phase while the job is still pending. The pool must never report "no running jobs" while a phase-bound job has been taken.

Right now GetJob calls _tasks.TryDequeue first, and only afterwards increments _nbJobsRunningOnOtherThreads, and only when the task is non-null and HasToBeFinishedAtTheEndOfThePhase is true. Between those two steps the job has left the queue but is not counted. Anything that checks "queue empty and counter zero" can slip through that window, and Reset probably does exactly that check. A lock around dequeue and increment would close the gap, but it would put contention on every job fetch.

Instead I increment the counter before the dequeue. I decrement it again when the dequeue misses, when the task is null, or when it is not phase-bound. The count can be briefly high but is never low, so Reset may wait a little longer but will not finish early. The JobFinished pairing stays as it is. A stress test should have workers pulling phase-bound jobs while another thread calls Reset repeatedly, and assert that Reset never completes with a taken job still unfinished.